Several platform branches in the app config helpers return wrong values. The iOS store link ignores the fallback package name, so a null argument yields a link ending in a slash. The iOS share link comes back with its "{0}" placeholder unfilled. WP8 gets the iOS ad unit IDs instead of its own. Each platform should receive a complete, correct link and its own ad IDs.

In the store-link helper, the iOS branch formats with `sPackageNameIn`, the raw argument, rather than `sPackageName`, which already holds the fallback. A null argument therefore gives a link ending in a slash. I switch it to `sPackageName` so iOS resolves the package name the same way the rest of the method does. The share-link helper's iOS branch returns the bare format string with "{0}" still in it, which pushes formatting onto every caller. I fill the placeholder with `GetPackageName()`. I keep the URL pattern in a named format constant rather than repeating the literal. That constant has to exist in the class, so I need to declare it or confirm it is there. Callers that currently format the share link themselves probably need a look, since formatting an already filled string would be harmless but redundant.

The ad-ID helper's WP8 branch copies `IOS_AD_UNIT_ID` and `IOS_AD_UNIT_ID_INTERSTITIAL` into the result. It should use `WP_AD_UNIT_ID` and `WP_AD_UNIT_ID_INTERSTITIAL`. Tests should cover three things: with a null package argument on iOS, the store link ends with the fallback name; the iOS share link contains no "{0}"; and on WP8 the result array holds the WP IDs.